When a publication has the option for section nodes to adopt the next document's pagination turned on, a section node with no following node loses its page count. It gets the no-value stamp instead. It should keep its own page count.

When SectionNodesAdoptNextDocPagination is set and pageCounterMap exists, the code looks up pageCounterMap by (counter.PubNode as OutlineNode).NextNodeForNodeCover.ID. Nothing checks whether NextNodeForNodeCover is null first. The existing comment admits this: a null throws, and the enclosing catch then writes the no-value stamp. So the last section in an outline, or any section without a next node for the cover, ends up with no page number at all, even though its own counter is available.

I want the lookup to happen only when NextNodeForNodeCover is non-null. Otherwise nextCounter stays null, and the existing nextCounter != null branch already falls through to the node's own counter. That is narrower than leaning on the catch, and it keeps real failures inside the catch visible. Two other cases still need a look. If the PubNode isn't an OutlineNode, the cast yields null and the code still throws. A missing key in the map probably still throws too. A test should check that a trailing section reports its own count rather than the no-value stamp.